The Android screen controllers that build layouts in code are full of `(int)` casts on padding values and on `ViewGroup.LayoutParams.WrapContent`. This happens in the achievements section and the same pattern repeats across several other controllers. The casts add noise to every constraint call, hide the actual layout intent, and probably trigger redundant-cast warnings. I want the padding and wrap-content arguments passed directly, with no casts, in every affected controller. Layout must not change: margins, heights and anchoring should render exactly as they do today.

In this method I build a `ConstraintSet` for the title, the subtitle and the achievements collection view. Every `Connect` call that takes a margin wraps `Constants.Padding2` in `(int)`. Every `ConstrainHeight` call casts `ViewGroup.LayoutParams.WrapContent` to `(int)`. `WrapContent` is already an integer layout constant, so that cast does nothing. Dropping the cast on `Constants.Padding2` is only valid if the constant is an `int`. I need to confirm that in `Constants` and adjust its declaration if it is still a floating-point value. The same applies to `Constants.PaddingDoubled`, which another controller multiplies by 2 as a margin.

If the constant's type has to change, the risk is a silent difference in pixel value. Today the cast truncates. Whatever integer value the constant ends up holding must equal that truncated value, or every margin shifts slightly. That comparison is the one real edge case. Everything else is a mechanical removal that the compiler will check for me. Any leftover place that still needs a conversion will fail to build rather than misbehave.

I am keeping the `(int)` casts on the `ConstraintSet.Top`, `Bottom`, `Left` and `Right` anchor arguments in this file. They belong to a separate question, and I want this pass to stay narrowly about padding and wrap-content. The constraint structure also stays exactly as it is. The title and subtitle are inset by `Padding2` on top, left and right. The collection view is stacked below the subtitle with the same top gap, spans the full width, is pinned to the bottom and wraps its content so the outer scroll view does the scrolling. Rather than add a helper that applies standard padding, I am simply removing casts. A helper would change more call shapes than this cleanup justifies.

The same edit has to be made in the other controllers that use this pattern. These are the badges screen, a screen with a fireworks animation, and one with `section1Title` and `infoView2`, plus any other controllers with the same casts. I will search the project for `(int)Constants.`, `(int) Constants.` and `(int) ViewGroup.LayoutParams` to catch them all. Beyond a clean build, a useful check is a layout test or screenshot comparison. It should confirm that the title's top, left and right margins and the subtitle-to-collection gap come out at the same pixel values as before.